When LZRB decompression fails partway, the byte-array decompress method prints the stack trace and still returns whatever bytes were decoded up to then. Callers cannot tell truncated or corrupt output from a good result. A failed decode should be clearly reported to the caller instead.

Right now the method runs decompress(inputStream, @out) inside a catch for System.Exception. It maps the exception through ByteCodeHelper.MapException to java.lang.Exception. If the mapping is null it rethrows. Otherwise it prints the stack trace and falls through to @out.toByteArray(). A mid-stream failure therefore hands back a partial buffer, and that looks just like success. I want the swallowed case to return null, so callers get a clear failure signal without the method starting to throw for Java exceptions. Rethrowing would change the contract more than I need. Exceptions that don't map to java.lang.Exception still propagate unchanged, and the stack trace is still printed.

Callers that use the result directly may now get null where they used to get a partial array. Those call sites probably need a look to add null checks. Tests should pin down three things: valid input still returns the full decoded bytes, corrupt or truncated input returns null, and non-mapped exceptions still propagate.